The mailbox store assignment logic on the migration form and its "assigned" count still use the old unassigned mailbox state. The rest of the form now works with a different set of state names, so the two can disagree. When a mailbox waiting to be merged with a master mailbox is given a store, it should become StubExists and take the "CN="-prefixed target store fields. Such mailboxes should also not count toward the assigned total. This keeps assignment and the count consistent with the state names used elsewhere.

When a store is picked, the assignment loop first copies the system mailbox details onto each selection. It then branches on MailboxMergeState. AlreadyExists becomes StubOnly and gets the reprovision fields. Unassigned or StubExists becomes StubExists and gets TargetMailStore with a "CN=" prefix plus the DN, server and related fields. Any other state is left as it was. GetMBXAssignedCount counts every selection whose state is neither Unassigned nor None. The unassign handler elsewhere on the form now tests for MailboxMerged and resets items to NotSelected. So the enum names this code relies on no longer match how the rest of the form describes these states.

The fix is to use MailboxState.MergeWithMaster in both places where Unassigned appears: the ElseIf branch that promotes to StubExists and the exclusion in GetMBXAssignedCount. I'll update the explaining comments in both spots so they name the same state. I'm keeping the existing branch structure and not reworking it into a Select Case. The AlreadyExists branch, the StubExists branch and the fall-through for all other states should behave exactly as before.

One thing still needs a look. The unassign handler now sets NotSelected, but the count only excludes MergeWithMaster and None. I need to confirm how NotSelected relates to those values in the enum, so that unassigning an item really lowers the assigned count. I should also search the rest of the project for leftover Unassigned references. A test should check three things. A MergeWithMaster selection assigned to a store ends as StubExists with the "CN=" store name. An AlreadyExists selection ends as StubOnly. GetMBXAssignedCount excludes MergeWithMaster and None selections but includes StubOnly and StubExists.